When I edit a doctor shift and change the visit length (time between two appointments) on an existing range, the new value is not saved. The range keeps its old visit length, so scheduling keeps using outdated appointment spacing. Updating a range should save the visit length I send.

UpdateAsync pairs each stored range with a request range by day, start time and end time. For a matched pair it syncs the doctors and copies ShiftType, but it never copies TimeBetweenTwoAppointments. A matched range therefore silently keeps its stored visit length. Unmatched request ranges go through the mapper, so they probably already carry the value. The fix is one more assignment in the matched branch, next to ShiftType, and I update the summary comment to match. I keep the in-place update rather than deleting and re-adding the range, because that would throw away the doctor sync the method already does. The value is nullable, so a request may clear it or set it where it was null. Copying it straight across handles both cases.

The range read response also needs a nullable TimeBetweenTwoAppointments, so the value can be read back. A test should create a shift with one range at 30 minutes and one with no value. It should then update both to new values and check, through GetAsync, that each range reports its new visit length.